In the Aztec streaming page, the two code paths that stream the barcode as a one-bit-per-pixel BMP keep the bitmap in a local called `linearBitmap`. That name is misleading, because an Aztec symbol is a two-dimensional barcode, not a linear one. The local should get a neutral name so the code reads correctly and is easier to maintain. Output must stay exactly the same.

In both branches that set `AztecBarcode1.OneBitPerPixelImage` to true, the code does the same steps. It gets a Bitmap from `GetBitmapImageForBinaryStream`, sets the response content type to "image/bmp", saves the bitmap into a MemoryStream as BMP, writes that stream to `Response.OutputStream`, and disposes both the bitmap and the stream. The only problem is the local's name. `linearBitmap` implies a 1D barcode. It probably came from copying a linear-barcode sample, which matters because this page renders a 2D Aztec symbol.

I'll rename the local to `bitmap` in both places and change only the name. I could pull the repeated block into a helper or wrap the objects in `using`, but that would change structure in a change that is meant to be purely cosmetic, so I'll leave it as it is. The rename is local to each block, so nothing outside needs to change. No test is needed beyond confirming that the page still builds and returns the same BMP bytes and content type for both branches.